The pump controller module no longer builds against the shared core. The calibration data block it uses now lives with the PACE5000 device classes, not under the module's own classes. The database result codes it returns have been renamed, and the controller option it reads for hiding manual controls has a new name. Please bring the pump module in line with these so it compiles and behaves as before. Checks also need a way to mark the pump ready or not ready from outside. Marking it not ready should optionally withdraw the pending operator request, so the panel button goes dark.

Right now the pump module declares its CalibrationData field as Classes.CalibrationDataBlock. It builds the block with this.mPluginInfo and false, then attaches mCalibrationData_Load and mCalibrationData_Save through EventHandler of Classes.CalibrationDataBlockUpdateEventArgs. The save, ReadIds and WriteIds paths all start from DatabaseResult.Codes.UnknownError and switch to Codes.OK on success. The options setter compares mControllerOptions against SignalControllerOptions.CanHideControls to set ManualControlHidden on the DataDisplayControl. None of this matches the shared code any more. The new Vozdukh and VirtualDistanceController modules, and the updated VirtualGen, all take the calibration block from ServiceApplication.Devices.PACE5000.Classes and use Codes.Failed and Codes.Success. So the block is now shared from one place and the result codes follow the new naming.

For the calibration block I am qualifying each reference as PACE5000.Classes. That covers the field, the constructor call, both EventHandler type arguments and both handler signatures. The other modules use using-aliases at the top of the file. That would work here too, but the pump file refers to the type in only a handful of places, and qualifying them directly keeps the origin visible. The handler bodies stay untouched. They only work with e.Node and the Vars entries, and those should behave the same with the shared event args. I should still confirm that the shared block exposes the same Node, Save, ReadIds and WriteIds members the pump calls.

The result codes map one-to-one. UnknownError becomes Failed and OK becomes Success, in the save method, in ReadIds and in WriteIds, including the catch branches. Failure stays the starting value, and success is set only after the call returns, so control flow does not change. The inline comments still talk about reporting UnknownError. They are only comments, but they now name a code that no longer exists, so I may reword them while I am in there. For the options flag I compare against SignalControllerOptions.ManualControlHidden instead of CanHideControls, using the same mask-and-equals pattern. This assumes the renamed flag means the same thing, which I want to confirm in the enum definition.

The new capability is a pair of readiness setters. The single-argument form forwards with the withdraw flag set to true, so the common case of "not ready" also clears the operator prompt. The two-argument form delegates to the existing GetReady when ready is true, so it goes through whatever that already does for the panel. When ready is false it sets mReady to false, and only if the caller asks to withdraw the request does it call Abort. I am reusing GetReady and Abort rather than touching the panel directly. That keeps the button state and any other side effects of those methods consistent with the normal workflow.

There are a few edge cases. Calling the not-ready form without withdrawing leaves the operator request standing while mReady is false, and that is deliberate for callers who only want to block progress. Calling Abort when nothing is pending should be harmless, but I need to check that it tolerates that state. Calling the ready form repeatedly just re-runs GetReady, which probably re-shows the prompt. Beyond this file, every other device module that used the local calibration classes or the old result codes needs the same treatment. VirtualGen has already moved, and I should search for the remaining uses of CanHideControls, UnknownError, CodeReject and OK.

Tests should pin down a few things. ReadIds and WriteIds should return Success on normal input and Failed when the block throws, and the exception should be logged. Saving with a null CalibrationData should return Failed. ManualControlHidden on the panel should follow the ManualControlHidden option bit. Finally, the not-ready setter should clear readiness and call Abort only when withdrawal is requested, with the one-argument form withdrawing by default.